Switching between cameras is broken. When a camera is selected, the previous camera's script and audio listener stay on, and the new camera's Camera component and audio listener stay off. Cameras that are not the initial one also start enabled. The cursor lock for mouse-look is the wrong way round. Panning rotates about the wrong angle. Single-finger or left-button panning and rotation respond to the wrong input or to none at all. Switching cameras should leave exactly one camera rendering and listening, with correct cursor behaviour and correct controls.

Right now the camera switch routine does the opposite of what its own comments say. For the outgoing `CurCamera` it sets the script's `enabled` to true and turns its `AudioListener` on. It does turn the Camera component off. For the incoming camera it enables the script but disables the Camera component and the `AudioListener`. Then it calls `Camera.SetupCurrent` on a camera that cannot render. The comment above that call even excuses this. In practice the old camera keeps running its update logic and the new one never draws, so the old camera's script and the new one both keep processing input and may fight over the camera state. Setup has the same kind of slip. The `!InitialCamera` branch sets `enabled = true`, so every non-initial camera runs its script from the start. That contradicts the comment about keeping only the first-initialised camera active. I need to fix both places together, or a fresh scene starts with several scripts live before any switch happens.

The fix is to make the outgoing camera fully off (script, Camera, listener) and the incoming one fully on, and to rewrite the comment so it matches. I considered keeping the Camera disabled and relying only on `SetupCurrent`. That does not give a rendering camera, and the rest of the code clearly expects the selected camera to be active. So a symmetric off/on is the straightforward route.

Cursor handling is also inverted. When `Rot_By_MouseMove_lock_cursor` is set, the switch path unlocks the cursor while calling `H_input.SetMouseAsNonMouse()`, and the other branch locks it while treating the mouse as a mouse. The per-frame check in the rotation code checks against and sets `CursorLockMode.None` under the "make mouse cinema-able" comment. Mouse-look needs the cursor locked, so both places should use `Locked`, and the non-locking branch should use `None`. Both places have to agree. Otherwise the update loop would undo what the switch sets, every frame.

For panning, `Rot_Z` goes straight into `Math.Cos`/`Math.Sin`. Those functions take radians, and the value is probably kept in degrees like the other rotation values. The result is a pan direction that spins erratically as the camera rolls. Converting with `Mathf.Deg2Rad` before the call fixes it. I keep the negation that is already there.

The input gating is wrong in two places. The left-button/finger pan requires `Moving[1]` and not `Moving[0]`, which is backwards for a left-button control. The left-button/finger rotation requires `Moving[0]` and also `!Moving[0]`, which can never be true, so that rotation mode is dead. Both should be `Moving[0]` without `Moving[1]`. That is probably primary button only, with no second finger or button. Pan and rotate sharing a condition is fine because each sits behind its own flag. If a user enables both flags, both run on the same drag. That is how things already work for any shared input. The alignment path that overwrites pan values before input is applied stays as it is.

Tests should cover several cases. After selecting camera B from camera A, A's script, Camera and AudioListener are disabled and B's are enabled. A camera with no AudioListener switches without error. Non-initial cameras start with the script disabled. With `Rot_By_MouseMove_lock_cursor`, the cursor ends up `Locked` both after the switch and after an update, and `None` without it. Pan direction at Rot_Z = 90 matches a quarter turn. A left-button-only drag pans or rotates, and adding the second input suppresses it.